The screen-to-world helpers in InputSystem (InputLookAtDynamic, InputPositionStatic, InputPositionDynamic, InputPositionShelf) are hard to read. Each builds a chain of locals called temp, temp2 and temp3, so it is not obvious which value is in screen space and which in world space. I'd like these helpers tidied so the naming says what each vector is and the needless intermediates go. This is a readability cleanup only: every helper must return exactly the same position as it does today.

All four helpers follow one pattern. Each copies primaryInputPos, sets its z to a depth, and converts it with Camera.main.ScreenToWorldPoint. The depth differs per helper. InputLookAtDynamic uses the z gap between dogHead and the camera plus the offset. InputPositionDynamic uses the dog's transform in the same way. InputPositionShelf uses a fixed -2.8f. InputPositionStatic uses the raw offset, then rebuilds the result with the world x and y and z set to offset * -1. The names temp, temp2 and temp3 hide the one real distinction, which is screen space before the conversion and world space after it.

I'll rename the screen-space copy to screenPos throughout. Where a helper only returns the converted value, I'll return the ScreenToWorldPoint call directly instead of storing it first. InputPositionStatic still needs a named world-space value, because it reads x and y from it, so that becomes worldPos. I could pull the repeated copy-set-z-convert into one shared function, but the depth sources differ enough, and the static variant post-processes its result, so a helper would add indirection for little gain. Renaming keeps each method self-contained and the change easy to check.

Behaviour must not change. Vector3 is a struct, so the copy of primaryInputPos is still a value copy and the field is not mutated. The depth expressions, the -2.8f constant and the negated offset stay as they are. No callers need updating, since signatures and return values are the same. A test, if one were written, would feed a known primaryInputPos and camera setup into each helper and compare the results with the current outputs. The key check is that InputPositionStatic still returns z equal to -offset.